Looking up visiting doctor data for an appointment crashes when no doctor record matches the query. The NullReferenceException ends up in the catch block instead of the lookup just coming back empty. When nothing matches, the method should return null quietly, so callers can handle "no doctor found" normally.

Right now the method takes the first row of the query result with FirstOrDefault, using the org id from SecuritySession.UserProfile. It then assigns VisitingDoctorDataList.VisitingDoctorList from GetotherStockDetail(VisitingDoctor). If no row matches, FirstOrDefault yields null, and that property assignment throws a NullReferenceException. The exception is caught by the surrounding catch. Whatever that catch does (logging, rethrowing) turns a plain "not found" into an error path.

The smallest fix is to guard the detail load with a null check. Then a missing header row skips GetotherStockDetail entirely and the null falls through to the return. I prefer this to filling in an empty object, because callers can probably already tell null apart from a real record. I still need to check that callers handle a null result. A test should cover two cases. With no matching doctor, the method returns null without ever hitting the catch. With a match, VisitingDoctorList is still filled in.